The reference-title converter draws the title with the part that the message colours in its HTML. It goes wrong in three ways. A style such as "background-color: #…" is read as the text colour. The coloured part is always put first, so any words before it move behind it. Every other copy of that part disappears from the title. When the title or the message is missing, it also returns a plain span rather than formatted text. The title should keep its original order and wording, take only the real text colour, and always come back as formatted text.

Today ExtractColorFromStyle looks for "color:" followed by a six-digit hex value. That pattern also matches inside "background-color:" or "border-color:", so a background hex can become the title colour. A negative lookbehind for a hyphen in front of "color" keeps those out and leaves a plain "color:" working. The sibling converter that reads span styles uses the same pattern, so I'm applying the same guard there to keep them in step.

When the title or the message is blank, the converter returns a bare Span. Every other path returns a FormattedString, which is probably what the binding expects, so I'll add the bold title to the formattedString and return that instead. The spans are built as the coloured text first, then referenceTitle.Replace(colorText, ""). That drops every case-sensitive occurrence and pushes any prefix after the coloured part. I'd rather cut the title around the first ordinal match: a bold prefix when the index is above zero, then the coloured span, then whatever follows the match. When IndexOf returns -1, because the extracted text differs from the title only in case, no prefix is emitted and the whole title follows the coloured span, the same as today. That case stays unchanged. A match at index zero just gets no prefix span. A whitespace-only remainder is still skipped, as it is now.

Tests should check these cases. A title whose coloured word sits in the middle comes back as prefix, coloured word, suffix, in that order. A title that repeats the coloured word keeps the later copy. A style that holds both "background-color" and "color" yields the text colour. A missing message returns a FormattedString with a single bold, uncoloured span.